Clicking the Settings button on a Stiff plot in a sample-set collection should open only the plot settings form. It should not also bring up a parameter picker of its own. After the settings are accepted with OK, the application must still be running normally. A stray picker on this plot type is confusing, and it may put the main window at risk.

The settings button on a plot view (the `buttonSettings` field) probably goes through a general path that brings up a parameter picker along with, or before, the settings form. That makes sense for plot types where the user chooses which parameters to draw. A Stiff diagram most likely has its own fixed set of parameters, so a picker there is out of place. If the user dismisses it, or it gets an answer it doesn't expect, the plot may be left in a bad state, and the shell might even shut down. Exactly where the picker gets triggered for Stiff plots still needs a look.

I would rather fix this where the settings flow decides to show the picker, based on the plot type, than patch it inside the picker itself. That keeps the picker working normally for the plot types that need it.

The regression test builds a Stiff sample-set plot and answers `PlotSettingsForm` by posting an OK click. It then asserts two things. First, no dialog whose name starts with `ParameterPickerForm` shows up in `project.Dialogs.Seen`. Second, `ShellForm.Instance` has not been disposed afterwards.